The cell that shows an object's name with its two type icons (the object's own and its substituted type) leaks system drawing resources every time it repaints. Scrolling or redrawing the grid for a while makes the application's GDI handle count climb steadily until painting breaks or the application fails. The cell should look exactly as it does now: both 16-pixel icons side by side, then "Name (type description)". Repainting must no longer consume resources that are never given back, so long sessions stay stable.

On every paint, the custom draw handler takes two bitmaps from the shared `SmallImages` collection in `ResourceManager.ObjectRM`, calls `GetHicon()` on each, wraps the result with `Icon.FromHandle`, and draws them with `DrawIcon`. `GetHicon` creates an unmanaged icon handle that only `DestroyIcon` frees. `Icon.FromHandle` does not take ownership of that handle, and the `Icon` objects are never disposed anyway. So each repaint of each cell leaks two handles, and this event fires constantly.

I could keep the icons and P/Invoke `DestroyIcon` after drawing, or cache one `Icon` per image index. Both keep a conversion that serves no purpose. The collection already holds `Image` objects, and `Graphics.DrawImage` draws them directly, with no handle involved. I'll draw the images themselves. I pass `Width` and `Height` explicitly, because the plain `DrawImage(image, x, y)` overload scales by the bitmap's DPI, while `DrawIcon` drew at native size. Passing the size keeps the output pixel-identical. I must not dispose these images, because they belong to the shared collection. I should still check whether the DevExpress `Images` indexer returns the stored instance or a fresh copy; if it is a copy, it needs disposing.

The layout stays the same: the second icon goes at X + 16, and the text at X + 35. That assumes 16-pixel-wide images. Larger images would overlap, just as they already would with `DrawIcon`, so nothing regresses there. To verify, I'll watch the process GDI object count while scrolling or forcing repeated repaints; it should stay flat. I'll also compare the cell visually with before, ideally on a high-DPI setting too.